The code that adds fields from the field list to a coupon design is hard to read. Every read of a selected list item takes a detour through object before it becomes a FieldItem. Values that are already whole numbers get cast to int again. One spot stores an item in a throwaway variable only to cast it on the next line. Similar clutter sits in nearby design code. I want these reads tidied into plain, direct casts. What gets placed on the design, and with which settings, must stay exactly as it is today.

When a selected field is dropped onto the design, the code fills obd.CouD from fieldsListView.SelectedItems[i]. Each time it casts that item to object and then to FieldItem, wrapped in several layers of brackets. It reads m_FieldName and m_ValueGUID. It sets ValueType to 1 and Type to 3 by default. When m_ValueGUID is not Guid.Empty, it takes valueType and fieldType from the item, each with an (int) cast. A second place fetches the item again through fieldsListView.Items[SelectedItems[i].Index] into the local ob33 and casts that to FieldItem for the name. None of these detours changes the result. A selected ListViewItem can probably be cast straight to FieldItem, so the hop through object adds nothing.

I will write each read as a single direct cast on the list item, drop the (int) on valueType and fieldType, and fold ob33 into one expression. Dropping (int) only compiles if those two members are already int, or convert to it implicitly, so I need to check their declarations first. I keep the Items[...Index] lookup as it is so this stays purely about casts. The same tidy-up belongs in the related files: the PictureBox casts around the barcode image, the int casts on pagePanel.Width and Height, and the CollectionBase cast on Obdesign.Count. It also covers the (object) comparisons when looking up a CouponObjectData. There I need to confirm that Obj's type has no overloaded ==, so the comparison remains a reference comparison.

A test should pin down the behaviour. Adding a field whose value GUID is empty should still give ValueType 1 and Type 3. Adding one with a non-empty GUID should take both values from the item. FieldName and GUID_Value should still match the selected item in both places.